In the High & Low defence effect, the counter that tracks how many cards have finished their flip animation has a name that says nothing about its purpose. That makes the wait-until-all-cards-flipped logic hard to follow. The wanted outcome is a name that states what it counts, with no change in behaviour. This fits a wider cleanup of similarly unclear field names in other scripts.

In HighAndLow_Defence_DispHighOrLow, a private int field is used as a completion counter, and its name is unclear. The main coroutine resets it to 0. It starts one DispHighOrLowCard coroutine per digit, staggered by WaitForSeconds. It then waits in a loop until the counter reaches Effects.CardEffects.digitCount. After that it ends the description logo, ends the card effects and calls SetHighOrLow. Each card coroutine increments the counter once, after nowCard.move.ToDefault finishes and move.isRunning goes false. So the field counts cards whose flip-and-return animation has completed. I'll call it flippedCardCount.

This is a pure rename. The field is private, so only its declaration, the reset, the while condition and the increment in DispHighOrLowCard need updating. The reset before the loop and the strict less-than comparison against digitCount stay exactly as they are. I'm not turning the counter into a list of coroutine handles or any other wait mechanism, because that would change timing and is outside the scope of a naming cleanup. There is nothing new to test. A compile check plus playing the High & Low defence effect should confirm the result still appears only after every card finishes.